The menu tests never exercise two of the menu's riskiest actions. Nothing checks that restoring a backup sets the live company data aside, copies the backup back and restarts. Nothing checks that the Designer button starts the designer and ends the menu. Restore is hard to test because the restart would relaunch the test runner itself. Several existing tests also act on controls differently from a user: they tick checkboxes twice, click hidden buttons and read e-mail in its encoded form. Those tests should fail or pass for the right reasons.

The restore path restarts the program, and inside the tests the program is the test runner. If I call restoreBut_Click as it stands, a second copy of the runner starts and runs the whole suite again. It could even restore again. I don't want to mock the restart, because the restart is part of what restore does. My approach is to let it happen and make the restarted process end at once. The test sets an environment variable, MENU_TESTS_RESTARTED, to "1" just before the click. The child inherits it, and the MenuTests constructor checks it first and calls Environment.Exit(0). The parent clears the variable straight after the click, so later tests in the same process are unaffected. Putting the check in the constructor means it runs before any directory or file setup.

For the restore test itself I reuse the existing backup pieces. I call CompanyFiles, point CompSetup0.BackDrive0 at a drive folder with backcopys0 set to "1", show BackForm and run backupsub with backFrom set to NetPath. Then I overwrite Snamedata.bw3 in company1 with "changed" and restore. The outcome to pin down has three parts. The live file is back to its backed-up content, which CompanyFiles probably wrote as the file's own name. The changed copy is kept aside in company1old. A marker file named from today's date with the "-Res" suffix exists in company1. Together these prove the old data was moved aside rather than lost, and that the restore left its record.

The Designer button test is simpler. It sets loadheadfile to 1 and calls DesignerBut_Click. It then checks that loadheadfile drops to 0, that the single message names designer.exe under the test directory, and that the menu is no longer visible. Starting the designer probably fails in the test directory and reports the path, which is why I assert on the message. Both new tests pass True to Run, like the other tests that expect the menu to end.

In the backup-settings test, the code sets CoCk7.Checked and CoCk8.Checked to True and then raises OnClick. A checkbox's OnClick probably toggles Checked itself, so ticking it first means the handler sees it unticked again. The test then passes for the wrong reason. I'll drop the manual ticks and let the raised click do the ticking, as a user's click would. The CoCk8 case still has to end unchecked, because the wrong pin is refused.

The purchase test makes DDPanel visible by hand and uses PerformClick on PrtEmlbut. PerformClick probably does nothing on a button that isn't shown and enabled, and setting the panel visible skips whatever ddbut_Click sets up. I'll call ddbut_Click and then PrtEmlbut_Click through Handler. The uninstall test's UninstallBut.PerformClick has the same visibility issue, so it goes through Handler too. The captured mail is probably quoted-printable, so a long line breaks with "=" plus a line feed and a literal "=" appears as "=3D". Before the content asserts I'll remove the soft breaks and decode "=3D" back to "=". The checks for "DDeposit Receipt = R123" and "= Order Total inc GST" then match the text a reader sees. The RCPT TO check stays as it is.

Edge cases: if the restore throws before the environment variable is cleared, it stays set. Any MenuTests constructed afterwards in that process would then exit, which would show up loudly rather than hide. The "-Res" name uses Now, so a run that crosses midnight could miss, but that is rare enough to accept.